Decimal numbers in the game's data tables are misread on devices whose system culture uses a comma as the decimal separator. A value written as "0.5" or a point written as "{1,2.5,3}" comes out wrong or fails to parse, depending on the locale. Players in those regions get wrong floats, doubles, float lists and vectors from the same table files everyone else uses. Parsing should give the same results on every device, whatever its regional settings. The tables always write decimals with a period, and they should be read that way everywhere.

In ProtoType, StrTo_Double, StrTo_Float, the float-list parser and the two point parsers (StrTo_Point and StrTo_PointList) all call Convert.ToDouble on the string with no format provider. That means they use the thread's current culture. Under a culture with a comma decimal separator and a period group separator, "2.5" is not read as two and a half. It either throws or is read as a different number. StrTo_Float catches exceptions and returns 0, and StrTo_Point has its own try block, so some of these failures are probably silent. That makes the bug harder to spot than a crash would.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in these parsers. The table format is fixed: a period for decimals, and commas already used as list and component separators inside brackets and braces. So parsing has to be culture-independent. I could set CurrentCulture for the whole application at startup, but that also changes display formatting and depends on the init order. Fixing it at the parse sites is local and can't be undone by someone else changing the culture later. The splitting on '[', ',', ']' and '{', ',', '}' stays as it is. It already assumes a comma never appears inside a number, which only holds with invariant parsing.

I'll change every Convert.ToDouble call in the file: the trimmed single values, each item of the float list, and each x/y/z component in both point parsers. I'll leave the existing error handling alone. StrTo_Float still returns 0 on failure, and the short-input behavior of StrTo_Point is unchanged. Other parsers in the file, such as the integer ones, probably need a look too. Convert.ToInt32 can depend on culture less obviously, for example through the sign symbol.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture, it should check that StrTo_Float("0.5") gives 0.5f and StrTo_Point("{1,2.5,3}") gives (1, 2.5, 3). The original culture must be restored in a finally block so other tests are not affected.